Users whose stored user name is lowercase cannot sign in, and cannot be looked up by user name, when they type it with any capital letters. For example, "John" does not find "john". The username match in both the login check and the user-by-name lookup should ignore case, as the queries already intend.

Both queries already wrap the column in LOWER("UserName"), but they compare it against the raw userName string, only with single quotes doubled. The database side is lowercased and the input side is not, so any input with an uppercase character can never match. It fails even when the stored value is that exact mixed-case name. So case-insensitivity is half done. The smallest fix is to lowercase the incoming value too, with userName?.ToLower() applied before the quote escaping, in the password-checked lookup and in GetUserByUserName. Doing it in C# keeps the query shape the same and keeps the handling inside the existing string formatting. Wrapping the parameter in LOWER() in SQL would also work, but it would need adjusting around the escaped literal.

The null-conditional still covers a null userName. The password is left untouched because it is compared after encryption and should stay case-sensitive. ToLower is culture-sensitive, so under some cultures its result may differ from the database's LOWER; ToLowerInvariant may be worth considering. Tests should show that a mixed-case input finds a lowercase stored name, that names containing apostrophes still work, and that a wrong-case password still fails.